Tests cannot check that the game keeps its saved state across a quit and relaunch. Every start of the test harness points the game at a fresh, empty data folder, so nothing saved in one run can be read by the next. Tests need a way to relaunch the game on the data the previous run left behind.

Today `Start` does all the teardown in one place. It force-cleans the `MonoSingletons`, clears the `ServiceLocator` and resets `EngineHost`. Then it picks a new GUID-named temp folder, sets `DORLARIA_DATA` to it, clears the `Log` and calls `Program.Start`. Because the folder is chosen inside that same sequence, any relaunch starts with no saved data.

I'll split it. `Start` keeps choosing the fresh folder and setting the variable, then hands off to a new `Restart` that does the teardown and launch without touching `DORLARIA_DATA`. `Restart` first calls `EngineHost.Quit()`, so the running game goes through its quit path before the singletons are cleaned. That is probably where it writes its save to disk. I should check that `Quit` is harmless when no game has run yet, since `Start` now calls it first thing.

The view-filling code in the host subscribes to `EngineHost.AnimationPlayed` during setup. On a second launch it would subscribe again, so it needs to unsubscribe before it subscribes. A test should save some progress, restart, and confirm the same progress is loaded.